Calling IsPropertyChanged or HasDataChanged on a LineaFormula entity before AcceptChanges has ever run throws a NullReferenceException, because no original snapshot exists yet. A brand-new, never-accepted entity should count as changed, matching the other model entities.

Today IsPropertyChanged(LineaFormulaColumn) switches on the column and compares entityData against _originalData. HasDataChanged short-circuits through the columns the same way. _originalData is assigned only by AcceptChanges, so until that first call every case dereferences null. The comment on the IdLineaFormula case even tells callers to run AcceptChanges first. That is a fragile contract, and it probably breaks code that asks a freshly built entity whether it needs saving. The sensible meaning is that an entity with no baseline has changed.

I'll return true early in both methods when _originalData is null, before the switch and before the comparison chain. I won't try to build a default snapshot, because that would report a new entity as unchanged. I'll reword the comment to match. The same guard is going into the other entity classes so they all behave alike. A test should pin down that both methods return true for a never-accepted entity, including for a column with no case. It should also check that after AcceptChanges an unmodified entity reports false and a modified column reports true.